When the per-relay schedule is computed day by day, program entries tied to sunset never get their time updated: only the sunrise entries are recalculated. The second pass over the list also picks up entries that do not belong to its category, so their times can be overwritten wrongly. Each astronomical entry should get the correct sunrise or sunset time for the day being computed, and the second group should touch only its own entries. Both loops that build the schedule need this.

In both loops (the countdown on `day` and the `i < 7` loop), `list1` selects entries for the relay with `DetailType1 == 0`. Inside the loop, `pp.DetailType1 == 0` then chooses `gundogumuDeger[day]` and otherwise `gunbatimiDeger[day]`. Because the filter already requires `DetailType1 == 0`, the else branch can never run, so sunset-based entries keep stale `Zaman` values. `list2` uses `DetailType2 != 5`. That test says nothing about the entry's kind, so it probably also catches entries of the first kind, or fixed-time entries, whose `DetailType2` just holds a default value. Those entries then go through the `DetailType2` branches and get the wrong time.

The fix is to choose each group by the entry's top-level `DetailType`: 1 for the sunrise/sunset group and 2 for the second group. The inner `DetailType1` and `DetailType2` checks then only pick the sub-case within the group. I'm leaving those inner branches as they are. Entries of any other `DetailType` (probably fixed times) are then not touched by either pass, which is what should happen. I want to check that `DetailType` is set on every entry before these loops run, because an unset value would now silently skip the entry. A test should give one relay a sunrise entry, a sunset entry, a type-2 entry and one entry of another type. It should then check each entry's `Zaman` against the expected per-day arrays in both loops.